The battle prepare window should show the encounter's enemies, but the list is empty when the window opens. The enemies appear in the encounter window, yet the player loses sight of them on the prepare screen. The enemies should be listed there as soon as the window opens. The test should check this instead of only checking that the window exists.

Today the encounter test waits for every troop member's HeroPortrait under the encounter window's enemiesList. It then taps fight and only waits for BattlePrepareWindow to exist. That is why it never noticed the empty _enemiesList. The cause is probably in ItemsListViewModel.replace. It swaps _items but leaves _current, the filtered and sorted list, untouched until a refresh. If no view has subscribed to onRefresh yet, nothing rebuilds _current. The prepare window then binds to a list that is still empty. My fix is to rebuild _current inside replace when onRefresh is null. Once a view follows the list, the existing refresh path still controls when it changes, so views don't jump mid-frame.

In the test I turn the portrait check into a small listed helper that takes the list's path. The same troop, defaulting to hero_diego, is then checked under both EncounterWindow(Main)/enemiesList and BattlePrepareWindow/_enemiesList. The second wait also confirms the prepare window opened, so the old existence check is no longer needed.